When a chain of walls is deleted, every wall after the first one survives, even when its junction is shared with nothing outside the chain. Such walls should be removed like the first one. A wall should be kept only when another wall really shares its junction.

In the deletion pass, each hit along a wall chain collects the walls at that junction into ls and decides on b_need_del. For the first wall in the chain, the wall itself is in ls, so the code keeps it only when ls.Count > 1. Further along the chain, the else branch keeps the wall when ls.Count > 0. At that point the previous chain wall probably sits at the same junction and is already counted in ls. If so, the count is never zero, b_need_del always becomes false, and walls past the first are never deleted.

The fix is to use the same threshold in both branches: keep the wall only when ls.Count > 1, and update the comment to say why. Before relying on this, I still want to confirm how ls is filled for later hits, so I know the previous wall really is counted.

A test should cover three cases: a standalone chain of several walls should vanish entirely; a chain whose middle junction touches an outside wall should keep the wall there; and a single-wall chain should behave as it does now.